The progress dialog has no title-bar controls at all, so users cannot close it while it is shown. It should offer a close button but still no maximize or minimize. Closing it must not cause errors when progress updates keep arriving afterwards.

The progress form currently sets ControlBox to false alongside a FixedDialog border. That hides the close button, so the user has no way out of a topmost, centered window until the work finishes. I'll drop the ControlBox line and set MaximizeBox and MinimizeBox to false instead. This keeps the close button but hides the other two, which suits a fixed-size 374 by 53 dialog. I also want the border style to come before ClientSize, so the client area is worked out against the final border. The other dialog gets the same reordering for that reason.

Once the user can close the form, the background work probably keeps calling UpdateInfo. On a disposed form, BeginInvoke would throw, so the method should first check IsDisposed and return early. A test should close the dialog mid-run, then check that later UpdateInfo calls do not throw.